On machines without WPF, code that talks to the fullscreen video recording handler fails even when no fullscreen form is ever opened. The form's type, which holds WPF controls, cannot be loaded there, so every caller is affected. The handler should keep working for callers that never open the form, and touch the form only when it exists.

Right now the handler's unregister path reaches into _fullscreenVideoRecordingForm directly to detach FullscreenVideoRecordingFormTransferRequestedBack. SetRecorder does the same with a null-conditional call to the form's SetRecorder. Both are guarded by a null check, but that does not help. When the JIT compiles these methods, it has to resolve the form's members, which loads the form type and its WPF controls. Where WPF is missing, that load fails for the method and for anything the JIT inlines it into, regardless of whether the field is null. A plain null check cannot fix this. The member access has to sit in its own small method, marked NoInlining, and be called only after the null check passes, so the form type is loaded only when a form exists.

I am moving the unsubscribe into UnregisterFromForm and the recorder update into SetFormRecorder, with a comment on UnregisterFromForm explaining why. The video player handler in another file has the same problem and needs the same split. Other callers of the form probably need a look too. A test should exercise SetRecorder and the unregister path with no form on a host without WPF and check that neither throws.